The echo effect returns its echo far too late. The delay in milliseconds should be measured in audio time. For example, a 10 ms echo on 48 kHz stereo should come back after one 480-frame block. Today it is scaled by the byte size of each sample, so the echo arrives several times later than requested.

In OnLockForProcess, delaySize is worked out as BitsPerSample × Channels × SamplesPerSecond / 8 × Delay / 1000. That is a byte count. OnDoProcess counts frames × channels, so the same number is really read as float samples. With 32-bit samples the delay is inflated by a factor of four, 4 being BitsPerSample / 8. The fix is to drop the BitsPerSample / 8 factor and use Channels × SamplesPerSecond × Delay / 1000. I'm not converting the processing side to bytes instead, because the data flowing through it is float arrays. The doc comment also has to change: it should speak of samples over all channels, and its worked example becomes 44100 × 2 × 500 / 1000 = 44100.

The queue's initial capacity comes from delaySize / maxFrame, so it shrinks along with the fix. That is harmless. A test should pin down the exact timing. I'll set up 10 ms at 48000 Hz stereo with MaxFrameCount 480 and push an impulse at index 0 of the first block. Index 0 of the next block should then equal 1.